Saving an existing Ocorrencia Interacao record calls a placeholder stored procedure name, sp_clsClasse_Salvar_Atualizar, with a generic @campo_id parameter. Updates to existing interactions therefore cannot reach the real update procedure. Clearing the Ocorrencia, Agente or Usuario_Cliente navigation property also leaves a null foreign-key ID behind. Updates should go to the interaction's real procedure, and a cleared reference should store an empty ID rather than null.

The update branch of the save method still carries template leftovers. When the instance already exists, it builds a Stored_Procedure named sp_clsClasse_Salvar_Atualizar and passes ID as @campo_id. That is probably copied from a generic class template and was never changed. I'm pointing it at sp_ADMIN_clsCALTARIX_Admin_Ocorrencia_Interacao_Salvar_Atualizar and naming the key @cocit_id, which matches the cocit_ prefix on the other fields. The procedure's real parameter name still needs to be checked against the database. The class parameters added after this branch are not changing.

The setters for Ocorrencia, Agente and Usuario_Cliente keep the cached object and the stored ID in step. Assigning null currently writes null into myCocit_cocrr_id, myCocit_agente_empl_fkey and myCocit_usuario_cont_id. I'm changing them to fall back to string.Empty so the stored IDs never become null, and updating the comment to say so. Code elsewhere that checks these IDs for null, including the getters' lazy-load checks, probably needs a look to make sure it also treats an empty string as unset. The sibling class that mirrors this one needs the same edits. Tests should cover three things: setting each property to null leaves an empty ID, setting a real object copies its ID, and saving an existing record calls the new procedure name with @cocit_id.